The notes view model does not compile. Its NotaSelected property reads and writes a backing field that is never declared. The file also pulls in popup and helper namespaces it no longer uses. The project needs to build again so the notes screens work, without changing how notes behave.

NotaSelected's getter and setter use _selNota, and the setter raises OnPropertyChanged. No declaration for that field exists, so the class fails to build. Nearby code also needs a private _notasList collection and a NotasAll collection of Solicitud. Probably the aim is to keep everything the last load returned, so a filter can select from it, mirroring SolicitudesAll in the requests view model. I declare all three next to the other private fields, the same way ViajesVM gets them. That is better than rewriting the property around an auto-property, because callers and the notification stay untouched.

I also drop the usings for Rg.Plugins.Popup.Extensions, ObleVex.Popups and ObleVex.Helpers. The same cleanup applies across the other view models and pages, which probably no longer call those extension methods or types directly. I still need to check that this file imports System.Collections.ObjectModel for ObservableCollection. A test should confirm the project builds and that setting NotaSelected raises PropertyChanged for NotaSelected.